When I type hex or decimal values in the terminal, any byte of 0x80 or higher does not reach the adapter as that byte. On a serial link it arrives as '?', and over TCP it turns into two bytes. Raw input should go out exactly as the bytes I typed. Diagnostic commands need byte-exact payloads.

The terminal turns the typed input into dataToSend, a string. In hex and decimal mode each character presumably holds one parsed byte value. Then the whole string goes through _obd2Interface.DataAccess.Write(string), whatever toolbarTerminalFormat.Tag says. That overload encodes the text, so any character at 0x80 or above is changed. As the symptom suggests, the serial path probably substitutes '?' and the TCP path probably emits UTF-8 multi-byte sequences. Text mode is fine as it is and should stay on the string overload.

I'll branch on the Tag: "format:text" keeps the current string write. Every other format writes each character cast to byte through a byte Write overload. I still need to check that such an overload exists on DataAccess for both transports. The cast is correct only if the parser never produces values above 255, so I'll confirm that the decimal parsing caps values. A test should send 0x7F, 0x80 and 0xFF in hex mode and check that exactly those single bytes reach the transport.